The end-to-end weather update test only shows that winds and the TFR tree arrive on the device. It does not show that the deployed AIRMET data can be used. I want the test to check that the program loads METs.bin from the deployed weather folder and counts one MET, which is what enables Map Mode's AIRMET/SIGMET. It should also check that a MET search near Hayward finds the shape and that tapping it shows the AIRMET text.

Right now the test runs the weather update. It checks the "Winds.InitFromFiles() - completed: 1" log line and checks that tfrs.str exists beside Metars.DB. It then goes straight on to the next-start checks. The AIRMET file the update deploys never gets read, so a wrong format or a wrong location would slip through. I mean to reuse the program's own MET source, not a separate parser. I start the app through TestSetup.StartApp and point MET.Suas.DataFilePath at the deployed METs.bin in the wxdata/weather folder. Then LoadMets has to succeed and Instance.MetCount has to equal 1, because that count is what turns on the Map Mode layer.

The data also has to be right, not just present. I search at Hayward (37.6589, -122.1217) and expect exactly one GeoShape. GeoPoly.ContainsCoordinate on the shape's Box and first part's points should contain that point, which rules out a swapped lat/lon or an empty polygon. Airspace.Processing.GetText on a MetaDataResult wrapping the shape should start with "** Active: AIRMET: IFR **". That pins the tap text to the fixture. The fixture and the update code probably have to change as well so that METs.bin is deployed.